In a schematized surface line, points whose X coordinates are not ascending are reported as Implausible, and characteristic points that are not ascending get the same severity. Both checks should come out as warnings: a line in this state should be flagged to the user, but it should not be treated as implausible input.

Today the validation in SchematizedSurfaceLine runs two checks. The first is ArePointsXCoordinatesAscending, where equal neighbouring X values also count as not ascending. The second is AreCharacteristicPointsXCoordinatesAscending. When either check fails, it adds a ValidationResult of type Implausible with the translated "SurfacePointsNotAscending" or "ChartPointsNotAscending" text, tied to "Points" or "CharacteristicPointsList". I lower both to ValidationResultType.Warning. The message, subject, property name and result id stay exactly as they are, so anything that looks a result up by id or property keeps working. Only the severity moves. I leave the ascending checks themselves alone, because the ask is how severe the finding is, not what counts as out of order.

Callers that filter or block on Implausible are worth a look, since they will no longer see these two. The file's using of Quarovan.Geotechnics.Calculation also seems to be unused, so I drop it; the build will confirm that. Tests should pin down that out-of-order points and equal X values each give a Warning with the right id and property, and that out-of-order characteristic points do the same.